In SyncService, the block that stores the synced device options reads some fields through a local `options` variable and others straight from `result.Value`. That mix makes the code harder to read and review. It should read every field one consistent way, with no change in behaviour.

After the failure check, the method assigns `result.Value` to a local declared as `IDeviceOptions options`. The call to `storageService.Update` takes `Shop`, `Device` and the three settings objects from `options`, but `PingChecks` and `RemoteApplications` from `result.Value`. `computerUuidService.Uuid` is also set from `result.Value.Device?.ComputerUuid`, while the SNMP check just after it uses `options.Device`. Both names point at the same object, so nothing is broken. The mix only makes a reader wonder whether the two could differ.

I'll send every access through `options` and declare it with `var`. That only matches the declaration to whatever `result.Value` is typed as. If that type is narrower than `IDeviceOptions`, then `PingChecks` and `RemoteApplications` may be defined only on it, which would explain why they went through `result.Value` before. This is worth checking so the build still passes. No other code needs to change. An existing sync test that checks the arguments passed to `Update` and the assigned Uuid is enough to show behaviour stays the same.